The auto-run loop reads ProgramN entries from the AutoExecution registry key and launches each one. When any step fails, it swallows the exception with no trace, so a bad path or an access problem is silently skipped and hard to diagnose. On those failures the registry key handle is also never closed. Failures should be reported on standard error with the entry's name, and the key released every time. Missing entries should still be skipped quietly.

Each iteration opens the key with CreateSubKey and reads "Program" + i. When the value is missing, GetValue returns null and ToString throws a NullReferenceException. That is the expected skip case, and the comment says so. Other exceptions land in the same empty catch. Path.GetDirectoryName can reject a malformed path, Process.Start fails when the target doesn't exist, and CreateSubKey can be refused access. None of them leave any trace. In the first two of these cases mk.Close() is never reached, because it sits after the launch, so the handle leaks for that iteration.

I'll wrap the key in a using block so it is disposed on every exit: normal completion, the break on a value of three characters or fewer, and any throw. I could add a finally, or open the key once outside the loop. The using block keeps the current per-iteration structure and touches the least. The existing mk.Close() can stay; closing and then disposing a RegistryKey is harmless. In the catch I'll keep NullReferenceException silent so missing indices stay quiet. Anything else goes to Console.Error, prefixed with "Program" + i so the failing entry can be identified. Tests should check three things: a missing value produces no output and the loop continues; a value pointing to a nonexistent executable writes a prefixed message to standard error and the loop continues; and a short value still ends the loop without launching anything.